The geometry code carries redundant casts and copies: the decentering-angle getter casts an already-cloned value, and the exit-angle derivative builds an extra BiVector3D around a subtraction result. Remove these leftovers, which add noise and an allocation per axis, without changing any results.

The DecenteringAngle getter returns m_DecenteringAngle.Clone() cast to BiVector3D. That cast only makes sense if Clone returns something looser, and the code still has to compile without it, so Clone is probably already typed. Dropping the cast keeps the defensive copy, so callers still cannot change the stored angle. In the central-difference derivative, tempX and tempY wrap ExitAngle(objectAngle + delta) − ExitAngle(objectAngle − delta) in new BiVector3D(...). The subtraction already produces a BiVector3D, so the copy constructor adds nothing. I assume operator- returns a new instance and not a shared or cached one, but I still need to check that. The same kind of needless cast, this to IVector3D in the SpinorDual3D equality check, goes too.

A test should pin down the getter. It should return an object equal to the field but not the same reference, and changing that object must leave the stored angle unchanged. It should also confirm that dφx/dφy from the derivative routine are numerically identical for a known objectAngle and delta.